The project should build under an older C# language level, but parts of the code use newer features such as local functions, value tuples and tuple deconstruction. One of these is the vertex-building routine for rectangle, circle and regular-polygon areas. That code needs rewriting in forms the older compiler accepts. The generated vertices, including rotation about the center, must stay exactly as they are today.

Today the method that produces an area's outline declares a local function `At(u, v)` inside its body. It captures `c` and `s`, the cosine and sine of `mTheta`, along with `mCenter`. It rotates the offset (u, v) by the shape's angle and adds it to the center. The Rectangle, Circle and default regular-polygon branches all build their corners through it. Local functions don't exist at the older language level, so this method is one of the places that blocks the build. The same goes for the tuple and local-function uses elsewhere that I'm reworking in the same sweep.

I'll move `At` out to a private instance method. `mCenter` is a field, so the method can read it directly. `c` and `s` are locals of the caller, so they become explicit parameters, and every call site passes them. I could instead turn `At` into a `Func<double,double,Point3D>` lambda, which the older compiler accepts. A named method is clearer, though, and avoids allocating a delegate. Inlining the rotation formula at each call site would repeat it too often.

The behaviour doesn't change. The early return for `Polygon` or a null `mCenter` still runs before any call to `At`, so the new method never sees a null center. A test should pin the vertices for a rotated rectangle, a circle's four points, and an n-sided polygon against values computed before the rework. It should also confirm that a null center still falls back to `mVertices`. The rest of the project still needs a look for other newer-language constructs.